When a job running on a worker's own thread disposes the job center, that worker's frame does not end cleanly. The loop keeps going over a job list that is gone. Disposing from inside a job should end the frame there, with no further job steps.

OnFrame runs each job once per frame with a loop bounded by mJobs.Count. If a job calls JobCenter.Ins.Dispose on the same thread, the worker's state is probably torn down under the loop. mJobs going null would then fault on the next bound check. I would rather the loop test mJobs for null on every pass and stop than add a separate "disposed" flag, because a null job list already means the worker is finished. Other paths need hardening at the same time. DoCancel reads mCurrYield once into a local, since the worker's thread may clear it between the check and Cancel. The center's stop path returns early when driverDic is null, so a second Dispose, or one on a center that was never initialised, is harmless. Worker.Equals guards against a null other.

The test runs a job that yields once, disposes, then signals. A Busy job counts steps on the same "main" driver. After Finish, I read the step count, sleep briefly, and assert it has not changed. This confirms the frame really stopped and nothing kept stepping. The test then re-inits the center so later tests have working drivers.